Unsigned 64-bit values above long.MaxValue do not survive a round trip through an IRIS list. Building a list with `Set(ulong.MaxValue)` and reading the item back as a string should give "18446744073709551615". Today the value is written with the wrong length, and reading eight-byte positive integers can turn large unsigned values into negative numbers. Users who store ulong values, such as IDs or counters near the top of the range, need these values written and read back exactly.

The writer has the fault. `stuffPosLong` picks the byte length with a chain of `>` comparisons that assumes a non-negative long. The comment on that path does not say that a ulong above long.MaxValue arrives here as a negative long. A negative value fails every comparison, including `longValue > 0`, so the length comes out as 0. An empty ITEM_POSINT reads back as zero, and the value is lost. I'll test for `longValue < 0` first and give it all eight bytes. That is the honest width for an unsigned value with the top bit set. The rest of the width selection stays as it is. I'm assuming the existing 8-byte case in the switch writes the raw two's-complement bytes, so the bit pattern is the unsigned value. I still want to check that.

The reader needs a matching fix in the ITEM_POSINT string case. It sends an 8-byte item to `grabPosLong` when the top byte is `> 0`. The buffer holds unsigned bytes, so a top byte of 0xFF qualifies. It then decodes as a signed long and prints as a negative number. The correct test is whether the top bit is clear, that is, `< 0x80`. Only values that fit in a signed long take the long path. Anything with the high bit set goes to `grabBigInteger(..., false)` and prints as unsigned. As a side effect, an 8-byte item with a zero top byte now takes the long path instead of the decimal path. Both paths give the same text for that value. I'll update the comment to say so.

The round-trip test should add `Set(ulong.MaxValue)` next to the existing long cases. It should assert that `GetString()` returns `ulong.MaxValue.ToString()`. It must also keep asserting the neighbouring items, which shows the new eight-byte item did not shift anything after it.